Loading menus from XML misbehaves in several ways. A Frame element gets initialized and added once for every attribute it has, and not at all if it has none. Action elements can attach to an item from an earlier menu, or hit a null item before any item exists. Action elements after an Image don't apply to that image. The XML reader is never closed. Menus should load exactly as written.

In the menu loader, the Frame branch calls frame.Initialize and LoadedFrames.Add inside the while (xml.MoveToNextAttribute()) loop. A frame with three attributes is therefore added three times, the first two times from partly read values, and a frame with no attributes is never added. I'll move both calls after the loop so each frame is set up once, from all of its attributes. The ActionElement branch checks currentmenu but then works on currentItem, which can still be null, or can still point at the last item of the previous menu because currentItem is never cleared. I'll clear currentItem when a new Menu starts and make the guard test currentItem. The Image branch never updates currentItem, so I'll set it to the new ImageItem. That assignment only compiles if ImageItem is a MenuItem, which I should confirm. I'll also wrap the read loop in using (xml) so the reader gets disposed.

Tests should check that a frame with several attributes is added exactly once and that one with no attributes is still added. They should check that an ActionElement before any Item in a menu is skipped rather than attached elsewhere, and that actions following an Image attach to that image.